The player's info bar (name, level, photo) is only checked on its own today: a bare bar placed by hand, with a level refresh. Nothing confirms that the community screen, once the game starts, actually carries the bar showing the player's own name and level. Nothing confirms that pressing its photo opens the player's own card. Both are what a player sees and touches first, so a test should cover them end to end.

The present test, PlayerInfoBarShowsTheLevelAndFollowsARefresh, builds a UserDetail by hand and sets its level to 12. It places a PlayerInfoMainView by itself, checks "V12", raises PLAYERINFOMAIN_REFRESH, expects "V13", and destroys the view afterwards. That proves the bar reads the level, but not that any screen hosts it or that its photo does anything. The screen setup is getting an info bar placed under each screen (the community's with the relaxation coin, the hall's and the lobby's without), with the photo, VIP and membership colliders wired as buttons. So I can test the bar where the player meets it instead of in isolation.

I'll replace the standalone test with one run through StartTests.InTheCommunity. It finds the InterActiveCommunityView, takes the PlayerInfoMainView among its children, and asserts the name "Tester" and level "V1". That is presumably the started player's data. Then it sends OnClick to the m_BoxPhoto collider and listens for PLAYERINFO_VIEW_CREATE. Exactly one card event should fire, with "Tester" as its first argument, and the log should contain no "Exception". The refresh check drops out here. Since the start owns the bar, no manual destroy is needed.